The level tests fake the parts of a level that a player collects. The flawless-win test sets the map to zero balloons and calls the secret-star handler directly, and no test picks up a balloon, the star or an extra life by flying through it. Several checks are also too loose to prove anything. The tilt test accepts any gain above 0.01, and nothing shows that the grabber keeps the Slinky swinging. I want the tests to cover real pickups taken in play, including what a retry puts back, so that the stamps, the saved progress and the achievements are earned in play. The force checks should have margins that show each force acts.

The level tests build a test level and drive it through scripted taps, holds and waits. For the flawless win, the test takes a shortcut. In the setup it passes to `play( 1 )` it sets `mMaxBaloons = 0`, so "no balloons" counts as all collected, and it calls `GameStats.Instance.onSecretStarCollected()` by hand. The balloon, star and life paths of a real run are therefore never exercised. Nothing checks the saved `Collected` or `PowerUpCollected` counts either. The timer line reads "/ 2:00" because nothing in the scene takes the time target from the map.

The scene needs real pickups and map-driven stats for the tests to mean something. I'm laying it out so that "tap 10 5" passes through two balloons on its way to the goal. The star, the extra lives and the remaining balloons sit on a ring round the grab point at (5, 3), at the grabber's arm length, so a held touch swings the Slinky through all of them. The map range changes with that layout, so the camera's low point moves from (0, -5) to (0, -2), and "/ 1:00" becomes the map's own target. I prefer this to keeping the hand-set fields. The point of the test is to have the trigger path, the HUD counters and the saved totals agree. Calling handlers directly would only repeat what `GameStats` already trusts.

The ordering in the new test matters. A plain shot should show "2" in `BalloonValue` after a quarter of a second. A retry through Escape and `RetryButton` has to bring the counter back to "0" and reactivate all ten `BalloonPickup` objects, which checks that pickups reset with the level. Then a shot with a hold should collect all ten balloons, show `BalloonPerfect` and `SecretStar`, and raise `LifeValue` to "4", probably one above the starting lives. The hard part is the release. The old test simply won, but now the Slinky is swinging on the grabber and has to be let go heading for the goal, or `IsOverTheTop` and the rising rockets won't hold. I'll add a small `angle` property that gives the Slinky's angle round the grabber in degrees from 0 to 360. The test then steps the engine up to 100 times until the angle lies between 250 and 265 and `swing` is positive, and releases there. The step cap keeps a broken swing from hanging the test.

With real pickups, more rewards should follow, and the test should pin them. `achievement_elite_mission` is probably tied to collecting everything, and `achievement_life_saver` should be one step along. After a restart, the saved `Collected` should be 10 and `PowerUpCollected` 1, next to the five stars.

I also want to tighten the force checks. On the grabber test, after five more seconds the Slinky should still be moving faster than 10 m/s, which shows the grabber drives the swing and doesn't just hold it. On tilt, the threshold goes up from 0.01 to 0.5 above the baseline; half a second of that tilt should add about 0.75. These numbers only hold if the Slinky body is light, so the scene needs its mass set low, and the prop tests' wall bounce and life counts need revisiting too.

The old stage-map test went through the menu, won, and checked stamps, stars and the unlock. I'm narrowing it to what is unique to that test: Escape on the victory page returns to `main_menu` with `Adventure` present. The flawless test now covers winning in play. I still need to confirm that every stamp and star check the old test made is asserted somewhere else.